The SQL condition builder in the Hibernate helpers still uses its own FilterOperator names, and several of them do not describe what the builder does. DoesNotContain builds an ends-with pattern. FieldNotConducted builds a "does not end with" test. The Date_IsBetweenOrEqual pair are really "greater than or equal" and "less than" on the date part. Callers should be able to build filters with the one shared vocabulary that the criteria builders use, such as StartsWith, EndsWith, IsContainedIn, DateIsEqual, IsNull, IsSet and IsNotSet. The same operator should then mean the same thing in every builder. The SQL each operator produces must stay as it is.

The method takes a filter element and an operator and returns a SQL fragment. For most operators it binds a parameter, and for LIKE cases it rewrites filterElement.Value into a pattern. Near the top there is a guard: a null value returns an empty string unless the operator needs no parameter. Today those exempt operators are IsEmpty, IsNotEmptyEnum and IsEmptyEnum. The switch itself reads fine. The trouble is that its case labels come from a naming scheme that no longer fits the operator set the other builders switch on, and some labels contradict their bodies.

The clearest mismatches are these. DoesNotContain sets the value to "%" + value and emits a positive LIKE, so it is an ends-with test. FieldNotConducted wraps "%value" in the COALESCE / NOT LIKE form, so it is "does not end with". Date_IsBetweenOrEqual_FirstParam emits a >= on CAST as date, and the SecondParam variant emits a < comparison. HasFlag and NotHasFlag test whether a bitwise AND with the parameter is non-zero or zero. I want each label to match its SQL, so I am moving the cases to the shared names. DoesNotContain becomes EndsWith, BeginsWith becomes StartsWith, DoesNotEqualTo becomes IsNotEqualTo and IsContainedInList becomes IsContainedIn. Date_IsEqualTo and Date_IsNotEqualTo become DateIsEqual and DateIsNotEqual. The between pair becomes DateIsGreaterThanOrEqualTo and DateIsLessThan. IsEmpty becomes IsNull. HasFlag and NotHasFlag become BitwiseMultiplyNotZero and BitwiseMultiplyZero. IsNotEmptyEnum becomes IsSet and IsEmptyEnum becomes IsNotSet. FieldDoesNotStartFrom, FieldDoesNotContain and FieldNotConducted become NotStartsWith, NotContains and NotEndsWith.

I could add the new names as aliases next to the old ones, or keep a mapping table at the top of the method. Both would keep two vocabularies alive, and this builder would still disagree with the criteria converters, which are being moved to the same names. Renaming the case labels in place keeps the bodies unchanged. The SQL text, the pattern rewriting and the usesParameter flags stay exactly as they are, and only the names change.

The null guard needs the most care. It has to name the same three parameterless operators under their new names: IsNull, IsSet and IsNotSet. If I miss one, a null-valued IS NULL or IS NOT NULL filter quietly turns into an empty condition. IsNull and IsNotSet both emit "IS NULL" with usesParameter false. That is how the code works today, and I am not merging them here. IsNotEqualTo keeps its existing handling of NULL rows, and the date not-equal case keeps its explicit IS NULL OR branch.

Beyond this file, every place that builds a FilterOperator for this helper probably still uses the old member names and needs updating. That includes UI or serialization code that turns operator names into strings or back. Persisted or transmitted operator values need a look: if they are stored as names or ordinals, the rename may break them. The enum definition itself is changing elsewhere, so I need to check that every name I use here exists there.

Tests should check each operator's output. StartsWith should give "value%" with LIKE, EndsWith "%value", and NotStartsWith, NotContains and NotEndsWith the COALESCE / NOT LIKE fragment with the right pattern. DateIsGreaterThanOrEqualTo should give the >= date cast and DateIsLessThan the < cast. The two bitwise operators should give "!= 0" and "= 0". With a null value, IsNull, IsSet and IsNotSet should still return their IS NULL or IS NOT NULL text with usesParameter false, and every other operator should return an empty string.